Two problems show up in the intro when it hands off to the first level. First, in a build that plays every level online, the level's Main is switched on at once, before the server answers the start request. The level can run without the server's round values. Only a refused start is handled, and it sends the player to the world. Second, if the app is closed after the first summon and the intro plays again, the summoning stones for the first two units are handed out a second time. The level should wait for the server's round, and replaying the intro should never give stones twice.

Right now the intro's hand-off always adds 10 summoning stones for each of the first two start units through Cheat_AddItem. Then it calls StartLocation and, in the same frame, switches off embla, enemyBaseline and itself and switches on main. The callback sets the ApplicationModel seeds and on failure calls Loader.LoadWorld. Because main is switched on outside the callback, an online start can begin the level before the server has answered. The level then has no gameRoundId from the server. The stones are added unconditionally, so a player who summoned once, quit, and replays Intro_01 receives them again.

For the round, I move main.gameObject.SetActive(true) into the success path of the callback, after the seeds are set. The other objects still switch off at once. The failure path stays as it is, sending the player to the world. I prefer this to having Main poll for the seeds, because the callback is already the one place that knows the start succeeded. Offline the callback probably fires synchronously, so nothing should change there, but that still needs a check.

For the stones, I add only what is missing up to 10, and only for a unit that HasUnlockedUnit says is not unlocked yet. I could key this off the ftueProgression summon flags instead. Checking the unit itself is more direct, though, and it covers a unit unlocked some other way. If the player already holds 10 or more, nothing is added.

I want the existing refused-start test to become a theory with two cases. The refused case still ends up in "World". The accepted case against a plain TestServer waits until main.GetGame() is non-null, then asserts that gameRoundValues.gameRoundId is not empty. A second test taps until the first unit is summoned, then restarts and expects Intro_01 again. It taps until the first level runs with both units and asserts that the summoning stone for each of the two units is at 0. Both tests also assert that no exception is logged.